The WPF code-behind for the solve-in-place window, and a few sibling windows and view models, is full of casts that do nothing: every dependency-property setter wraps its value in an explicit object cast, each command getter casts a new RelayCommand to ICommand, and DataContext is assigned through an object cast. The noise makes these repetitive wrappers harder to read and review, and it hides the few places where a cast actually matters. Clean these up so the code reads naturally, with no change to what the properties store, what the commands do, or how binding behaves.

Every wrapper property on SolveInPlace follows the same pattern. The getter reads GetValue and converts the result, through Conversions.ToBoolean, ToString or ToByte or a direct cast. The setter calls SetValue with the dependency-property field and the value cast to object. The same pattern appears on SolveBuilding, SolveHistory and EditDetailBubbleViewModel. The command properties OkCommand, CancelCommand, CheckAllProjectFilesCommand and UncheckAllProjectFilesCommand each build a new RelayCommand on every read and cast it to ICommand before returning it. The constructor sets DataContext to this, also cast to object.

None of these casts changes anything. SetValue takes an object as its second parameter, so passing a bool, a byte, a string or a collection converts implicitly, boxing where needed, exactly as the explicit cast does. DataContext is typed object, so assigning this needs no help. In SolveHistory, casting null to SolveLog before assigning it to a SolveLog property is equally empty. The casts add clutter and make it look as if a conversion is doing something, so I want to drop them.

The one place where dropping a cast could change meaning is overload resolution, so I check that before touching the setters. With the explicit object cast, the call clearly binds to SetValue(DependencyProperty, object). Without it, the compiler would prefer a more specific overload if one existed, for example a typed or generic SetValue defined on one of these classes or a base. As far as I know, DependencyObject only offers the DependencyProperty and DependencyPropertyKey forms, both taking object, so the same method is chosen. Still, I need to confirm that none of these windows or view models declares its own SetValue before relying on that. The byte-typed IsSelViewsChecked deserves the same attention: the value still boxes as a byte, so it keeps matching whatever type that property is registered with.

The ICommand casts need a different check. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement the interface, so the existing cast proves nothing. RelayCommand has to actually implement ICommand for the return statements to compile without it. It almost certainly does, since these are bound as WPF commands, but I should confirm it in RelayCommand itself. The commands keep their current behavior either way: a fresh instance per read, with Execute and CanExecute delegates bound to the window.

I am deliberately not touching anything else. The Conversions calls in the getters stay, because they do real work: they turn an unset or null value into false or 0 instead of failing on an unboxing cast, and several comments depend on that. The direct casts in the collection getters stay too, since GetValue returns object and those casts are needed. I keep the cleanup consistent across SolveBuilding, SolveHistory and EditDetailBubbleViewModel so the pattern does not diverge between files, and I leave the existing comments as they are, because they describe behavior this cleanup preserves.

Since nothing about behavior should change, the main check is that the solution builds cleanly. After that, a light test should confirm that a bool set through a wrapper such as Mirror or ShowProjectFiles reads back the same, that IsSelViewsChecked still round-trips a byte without a type mismatch, that OkCommand and CancelCommand still come back as usable ICommand instances whose CanExecute reaches the window's predicates, and that the window's DataContext is still the window itself, so the XAML bindings resolve as before.